The KryptonEx source file starts with a stack of namespace aliases, and several of them (ProMediaClr, ProFormControlsMain, ProMediaSystemClrService, ProKryptonEx) are probably unused. They are noise that misleads readers. The wanted outcome is to drop the dead aliases, keep the ones still used, and leave behaviour unchanged.

The file in melveLia.MedullaClr.MediaClr.KryptonEx declares many using-aliases. I believe ProMediaClr, ProFormControlsMain, ProMediaSystemClrService and ProKryptonEx are never used in the body, which I still need to confirm with a search. ProKryptonEx is an alias for the file's own namespace, so it adds nothing. Controls, ProFormControls, ProSystemClr, ProMediaSystemClr and ProKrypton appear to still be used, so I keep them. Another file is dropping its Alert and Face aliases as part of the same tidy-up while the Krypton namespace gains a new control.

I delete the dead aliases one by one. I don't reorganise the whole using block. One risk is that a removed alias could be the only way some qualified name resolves, for example ProMediaClr.X. The build will catch that, and a search for each alias prefix should come first. Nothing at runtime changes. No test is needed beyond a clean compile of the project.